The co-op progress bar's update code carries leftover clutter: a couple of locals fetch the current game and never use it, two per-turn infection counts are read and ignored, and one value gets a cast it probably does not need. This produces compiler warnings and makes the bar's maths harder to follow. The bar should look and behave exactly as it does now.

In CoopBar, the method that sets up the two sides fetches CGameManager.game into cgame and never touches it. Later in the same method it does the same with a local named game. It also copies player.infectedThisTurn and enemy.infectedThisTurn into infectedThisTurn and infectedThisTurn2, and nothing reads them afterwards. The floor calculations use playerSingleInfected, the healthy fraction, cure progress and the killed ratio instead. Separately, num6 receives world.GetTotalHealthy() through an explicit (long) cast. I want to drop all of these. Before I do, I need to confirm that the CGameManager.game getter and the infectedThisTurn members are plain reads with no side effects. I also need to confirm that GetTotalHealthy already returns long. If it returns ulong or a floating type, removing the cast fails to compile, so the cast would have to stay.

I am keeping the rest of the method as it is, including the arithmetic the comments describe, so the result should be identical. The same tidy-up covers MPLocalDisease, where a block finds the other local disease and reads its DominationFlag into an unused dom. One difference applies there. That block dereferences the result of an as-cast, so if that cast ever came back null it would throw. Removing the block removes that throw. For a test, I would check that the bar fractions stay the same for fixed player and enemy values, including the debug override values, and that the build no longer warns about these locals.